The doc comments on LinkMetricsValues and on MapChangePlan.MetricsChange name the map property as LINK_ALIAS_METRICS, but the map property is actually called metricsPillVisibility. Anyone reading these comments is pointed at the wrong name. The comments should name the real property so the docs match it.

LinkMetricsValues holds the English words Ixvitor writes for this map property: "always", "problematic" and "never". MapChangePlan.MetricsChange carries one of those words, or null to leave the property alone. Both summaries call the property LINK_ALIAS_METRICS, but its name on the map is metricsPillVisibility. A maintainer looking for the property by the name in the docs would search for the wrong thing. Changing the code to match the comment would be the wrong fix. The property name belongs to the map, so only the documentation should change.

This is a comment-only edit in two summaries. Behaviour, the stored words and MetricsChange's null meaning stay as they are. No test is needed. I still want to grep the project for other mentions of LINK_ALIAS_METRICS. If any of them are real identifiers or string literals rather than prose, they need a separate look and should not be swept up in this rename.